In the ontology window, the Home ribbon button for the embedded context is set up as if the embedded context were a data dataset. Its create, insert, open and delete actions should treat it as a context dataset, so the button behaves like the other context-related entry points. The quick-find box in the same window filters concepts, categories, atoms, values, references, properties and connections. It must keep doing so, and keep ignoring case, once the shared text-matching routine on ontology elements changes its parameters.

The window's constructor wires `bbuHomeEmbeddedContext` through a `RelatedDatasetBarButtonManager`. It passes a getter for `lon.Ontology.EmbeddedContext` plus delegates for create (`DoCreateEmbeddedContext`), insert (`DoInsertEmbeddedContext`), open (`ServiceFacade.OpenEmbeddedDatasetWindow`) and delete (`DoDeleteEmbeddedContext`). The kind argument it passes is `DatasetKind.Data`. That is wrong for an embedded context. The manager probably uses the kind to decide what kind of dataset the button refers to, and maybe its captions or which existing datasets can be inserted. I still need to check exactly what it drives.

The fix is simply to pass `DatasetKind.Context`. I considered having the manager infer the kind from whatever the getter returns. That fails when there is no embedded context yet, because the getter then gives null and there is nothing to infer from. It is also exactly the moment the create and insert actions matter most. The explicit kind parameter is how the manager is meant to be used, so I correct the argument and leave the manager alone.

The rest of the window is the quick-find filtering. Whenever `strQuickFind.Length > 0`, each list narrows its collection with `Where(... MatchesText(strQuickFind, bCaseSensitive: false))`. That covers concepts in the element list, categories and atoms together, and, for a selected category, its values, references, properties and connections. The comments state that an empty box means no filter and that matching ignores case. The shared `MatchesText` routine is changing its parameters, and the named-argument form no longer fits it. I will pass both booleans positionally as `false, false` at all seven call sites.

Before settling on that, I need to confirm two things in `MatchesText` itself. First, that its first positional boolean is still the case-sensitivity flag. Second, what the new second flag controls, and that `false` is the value that gives quick-find the behaviour users expect. Positional booleans are easy to swap, so this check matters more than the edit. `MatchesText` is probably called from other places too, and each of those needs the same review. The `Length > 0` guard stays as it is, so an empty box still skips filtering entirely.

On the `ShowInherited` lists, the filter runs on either `AllValues`/`AllReferences`/etc. or the `Owned...` variants. So inherited elements are filtered the same way as owned ones. Sorting through the `UiUtils.Sort...` helpers still happens after filtering, so nothing about ordering changes here.

Tests should cover two things. For the button, invoking create or insert from the embedded-context button should produce or accept a context dataset, not a data dataset. The button should also still open and delete the embedded context when one exists. For quick-find, a mixed-case search string should match elements of each kind regardless of case. An empty string should leave every list unfiltered. The inherited toggle should apply the same filter to inherited elements. A check on what the second `MatchesText` flag does under `false` would catch a swapped argument order.